The parameter editor panels each reach the host window through a different set of member names for the same things. One panel asks `Mode`, another `hxf`, for the current view. Warnings go through `ShowWarning` in one place and `igt` in another. Confirmations go through `AskQuestion` or `igw`. The parameter tree is reached as `Tree` or `Configuration`. Some of these names say nothing about what they do. I want every panel to use one consistent, readable set of host-window calls, with no change in behaviour. The goal is that the editors can be read, searched and maintained as one codebase.

This panel talks to `hostWindow` in four ways. It reads `hostWindow.Mode` to compare the view against `AppConstants.ViewMode.Extended` and `Basic`. It calls `ShowWarning` for the CMI region notice and for the sensor address warning when the threshold tag is above 10. It calls `AskQuestion` for the modem power-input prompt and the "write to sensor" prompt, and compares the answer with `EventReturn.Yes`. It walks `hostWindow.Tree.ListOfVeliciny(...)` to find the `VOLANIMAPA` call maps. The sibling panels do the same jobs through other names: `hxf`, `hxg`, `igt`, `igw`, `igv`, `ihv`, `hvw.gak`, and `Configuration`. Some of these are unclear names that tell a reader nothing.

The cause is that the host window never had one agreed surface, so each panel grew its own vocabulary. I am settling on these names:
- `CurrentViewState` for the view mode.
- `DeviceConnection` for the connection mode.
- `ShowMessage` for informational notices.
- `ShowError` for errors.
- `AskUserConfirmation` for yes/no questions.
- `ValidateTextBox(...).Value` for field validation.
- `ActiveDeviceWindow.Navigate` for wizard steps.
- `CurrentNode` for the parameter tree root.

In this panel, that means replacing `Mode`, `ShowWarning`, `AskQuestion` and `Tree`. The other panels move to the same names at the same time, so nothing is left calling the old ones.

I could keep the old members as thin aliases that forward to the new ones, which would let the panels move one at a time. I would rather rename every call site now. Leftover aliases would keep the duplicate vocabulary alive, and a mix of `Mode` and `CurrentViewState` in one file is exactly the confusion I am removing. The renames are mechanical, and the compiler flags every call site I miss once the old members are gone.

The real risk is merging things that were not actually the same. I still need to check two pairs:
- Whether `ShowWarning` and `igt` both only inform, with no icon or return-value difference that `ShowMessage` would lose. The comment says the CMI warning "only informs" and the region stays CMI. The threshold warning is followed by the write question on either path. So an informational call fits here, but the host-side body still needs a look.
- Whether `Tree` and `Configuration` resolve to the same object that `CurrentNode` returns. The mapping loop updates the first matching entry in every call map, so scanning a different subtree would quietly change which maps are touched.

Confirmation results are compared in slightly different ways across files. This panel checks `EventReturn.Yes`. Others check `ECRET_MODE_OK` or `(EventReturn)1`. I am keeping each comparison exactly as it is. `AskUserConfirmation` must keep returning the same `EventReturn` values that `AskQuestion` and `igw` returned, so that no branch flips.

Tests should pin down that behaviour is unchanged:
- With the view state `Extended` and a `VSTUPZARIZENI` object, selecting a name still goes through the expanded path.
- In `Basic`, the equation label still updates.
- Answering Yes to the modem prompt while index 0 is selected still clears `AdresaVstBituOvlModemu` and sets `Bit_VypinatModem` to false.
- A threshold tag above 10 still shows the notice before the write question.
- Changing `MappingCombo` updates the same call-map entries as before.